The access-rights code no longer builds against the current event-handler API: its two calls that raise the AccessChanged event use a two-argument form. Both calls should compile again and still fire AccessChanged with the same macro context as before.

Both spots do the same thing when they finish writing access rights. They build a MacroContext from Object when it is set, otherwise from Reference.Description, and raise ParameterGroupEvent.AccessChanged through Reference.Description.EventHandlers using only the event and the context. RaiseEvent probably now takes a third parameter with no default, or its overloads make the two-argument call unresolvable. Related code elsewhere is being adjusted the same way, with optional or named arguments replaced by explicit values such as null, false or the token. Passing null explicitly as the third argument keeps the meaning of "no extra data" and follows that pattern. I could add a two-argument overload back to the event API instead, but that widens the API just to avoid touching two call sites and risks the same ambiguity again.

Nothing else in these methods changes. The object-versus-description context choice stays as it is, and the return of updated || writes == 0 stays too. Whatever handles a null third argument inside RaiseEvent still needs a look, to confirm that null really means "none". A test should check that changing access rights raises AccessChanged exactly once, with the context built from Object when there is one and from the reference description when there is not.